In the method that fills the test stop criteria combo box for the chosen probe tone frequency, the four local strings have opaque names. They say nothing about which criterion each one holds. A reader has to trace each assignment to learn that the first is "very sensitive" and the last is "robust", and a slip in one branch would be easy to miss. I want these locals to have names that say which stop criterion they hold. The combo box must keep exactly the same entries, in the same order and with the same text, for every probe tone.

UpdatetestStopCriteriaComboBoxText declares four strings, sT1 to sT4, and fills them in a switch on the probe tone frequency. For 226 Hz each label gets a threshold with the ml unit, from 0,02 up to 0,08. The case group that includes 1000 Hz uses the bare labels with no values. The default branch attaches values too. The method then clears testStopCriteriaComboBox, adds the four strings in order and calls UpdateTestStopCriteriaComboBox. The names sT1 to sT4 only encode position. Each branch sets all four, so checking that every branch sets the right text in the right slot means matching numbers by eye.

I will rename the locals to verySensitiveText, sensitiveText, normalText and robustText, after the strVerySensitive, strSensitive, strNormal and strRobust fields they are built from. I considered putting the four strings in an array or list and adding them in a loop. That would remove the repeated Add calls but keep the slots anonymous, which is the very thing that makes the code hard to read. Plain, well-named locals keep the switch as it is and make each assignment say what it holds. This is purely local, so no other code in the project has to change.

The default branch is odd: only the very sensitive entry carries the ml unit, and the other three show bare numbers. That differs from the 226 Hz branch. Fixing it would change what users see, so it is a separate question that still needs a look. I keep this rename free of any change to the output. Every string expression stays character for character the same, including the "0,02"-style decimal commas, and so does the Add order that decides which index maps to which criterion.

A test should pin down the combo box contents for 226 Hz, for 1000 Hz and for a frequency that reaches the default branch. It should check the exact item text and order, so that a slot swapped during the rename would fail.